The multiple-choice answer's `Format` method no longer lines up with the rest of the answer value types. It still uses the old names for the case-handling states. Its default output type also disagrees with its siblings, which do not even agree among themselves.

All `Format` overrides should assume the same default output type (rich text) when a caller leaves it out. They should all use the case-type names the rest of the platform now uses. Output, especially capitalization across list items, must stay exactly as it is.

This `Format` override treats `fst` as `FST_NONE` when the caller omits it. Sibling overrides default to either `FST_NONE` or a bare `NONE`. The case handling uses `CaseType.CT_NONE`, `CT_TOUPPER` and `CT_ASIS`. Meanwhile the group-format parsing, the proper-case suggestion code and `Util.ChangeCase` callers are moving to new-style names such as `caseInitialUpper` and `caseFirstUpper`. Once `CaseType` uses only those members, this file probably stops compiling. I'll update every `Format` override to default to `FST_RTF` at once, so a call through any value type assumes the same output when `fst` is left out. That is a real behaviour change for callers that relied on the old default, and it still needs a look.

The case logic itself stays the same; only the names move. `ct` starts as no change. In the non-group branch, after an all-upper change is applied, `ct` drops back so later items aren't capitalized again. In the group branch, only the first letter of the first item is upper-cased, and then `ct` is cleared. The old code reset to `CT_ASIS` in one branch and `CT_NONE` in the other. Both appear to mean "leave alone" here, so both become `caseNoChange`. I have to confirm that `CT_ASIS` and `CT_NONE` really behaved the same in `Util.ChangeCase` before folding them together. The comment still says `CT_TOUPPER`, so I'll reword it.

Tests should pin three things. With an upper-case style, only the first item is capitalized in both the group and non-group paths. Later items come out untouched. A call that omits `fst` behaves as RTF for each value type.